Creating a new project with libraries breaks in several ways. If a library's constructor snippet starts with no leading tab, setting up the snippet fails. A library's dependency can be dropped when it comes through another dependency: checking Window, which needs Events, which needs Core, should bring all three in, in that order. The same library can be added twice. Group filtering only matches when the letter case is exact. The libraries XML file is not closed if loading it fails. Picking libraries should give complete, duplicate-free results and a correctly indented main file.

setTabsLeft works out one cut from the first line: countTabs(lines[0]) minus tabsNum. It then takes Substring(cut) of every line. A snippet whose first line has no tabs gives a cut of -1 when the target is one tab, and Substring(-1) throws, so the whole load fails. A later line with fewer leading tabs than the cut loses real characters, not tabs. I clamp the cut at zero. For each line I cut no more than that line's own leading tab count. The comment above the snippet loading then has to say "at most one leading tab" and "up to two leading tabs", not "exactly".

Library loading creates an XmlReader and closes it only after the loop over the library elements. If the root check throws an XmlException, or anything else fails in between, the reader never closes and the file probably stays locked. I wrap the XDocument.Load in a using block and drop the later reader.Close(). XDocument.Load reads the whole document, so nothing after it needs the reader. I close the settings loader's stream and the other XmlReader in the same way.

The dependency step is the main bug. The code adds lib, then looks up each name in lib.DependOn and passes that depLib to _addLibrariesDependencies. Going by the Window/Events/Core case, that helper probably adds the dependencies of whatever it is given. Handing it the dependency skips a level, so Events can go missing while Core comes in. Also, a DependOn name with no matching library passes null into the helper. Calling _addLibrariesDependencies with lib itself lets the helper walk the chain from the right start. I still need to check the helper's body to confirm it adds each dependency and recurses. Separately, the loop over checked items adds selectedLib without checking whether it is already in selectedLibs. I guard it with Contains so a library reached twice is added only once.

The group filter uses group.Equals(groupName), which only matches on exact case. I switch to StringComparison.CurrentCultureIgnoreCase, so a group written as "gui" in one library and "GUI" in the group list still matches. There is a related problem in the project-creation code. The stdlib subfolder under a lib location is detected with File.Exists, which is false for a directory, so the subfolder is never used. Its duplicate check also only looks for the raw location, not the combined form. Both need fixing alongside this, or the new test's location check fails.

A test should build a small libraries.xml with Window depending on hidden Events, which depends on hidden Core, all pointing at one libLocation that has a Phobos subfolder. Window's constructor snippet starts with no tab, followed by a doubly indented line. Pointing librariesXmlPath at that file and creating a project with Window ticked under "DMD 2.0 / Phobos" should produce a main.d containing openWindow(). LIB_FILES should be exactly window.lib, events.lib, core.lib, in that order and without duplicates. LIB_FILES_LOCATIONS should hold a single entry, the Phobos subfolder. The test must restore the shipped path afterwards.